The price picker on the order book's revise ticket swallows the decimal separator, so a trader cannot type a fractional price such as a limit one tick lower. The picker should accept the separator when it has decimals, and a front-end test should prove that a typed price is the price sent.

Today NumPicker2's txtValue_KeyPress keeps a key only if IsNumeric accepts the character or it is Backspace. The decimal separator alone is probably not numeric, so it is swallowed and prices cannot be typed. The fix in NumPicker2 is to also let the current culture's NumberDecimalSeparator through when miDecimals is above zero, so integer pickers like the volume one stay as they are. To pin this down, the order book test has to type rather than set Value, because setting Value would bypass the KeyPress filter entirely.

So in FrontEndSession I add a TypeInto helper. On the UI thread it selects all the text, so the typed text replaces it. Then for each character it invokes Control.OnKeyPress through reflection with a KeyPressEventArgs, which raises the box's KeyPress handlers. If no handler set Handled, it inserts the character at the caret via SelectedText. This behaves like the keyboard without needing focus or SendKeys. The test types a price one increment below the current limit, formatted with the market's decimals, and asserts it is the CurrentLimitPrice after revising.